The acceptance tests for the product and expense screens leave two jobs from the issue 8 list untested. K2 is creating a lead and an account straight from a product's view, then deleting them from there. M1 is attaching a receipt image to an expense and seeing it displayed. Both flows touch several tables and the UI together, so a regression could slip through unnoticed. I want end-to-end tests that drive these flows the way a user would. They should check both the database state and what the form shows, so these jobs count as covered.

This test class already drives frmCRM by calling its event handlers through Ui.Call and Ui.Click. It has helpers for the common steps: Uniq for collision-free names, NewProduct for seeding a product, Open to navigate to a module and select a record, Save<T> and New<T> to fill and save child forms, and Long, Db and Cells to read the database and grids. K3 and K6 already use this pattern from the product view. K2 and M1 have no test yet, so I'll follow the same style and not introduce UI automation.

For K2, I seed a product with a unique name and open it under btnProducts_Click. I create a lead through linkNewLead2_LinkClicked, filling txtCompany and txtLastName with that name, and an account through linkNewAccount_LinkClicked, filling txtAccountName. Creating from the product view only matters if the records are linked, so I assert exactly one LeadProductRole row and one AccountProductRole row by joining to Lead and Account and filtering on Company and AccountName. I also assert that the name appears in the dgvLeads and dgvAccounts grids. For the delete half, I fire dgvLeads_CellContentClick and dgvAccounts_CellContentClick on row 0, column 1. I expect column 1 to be the delete link, but I need to check that against the grid setup. Because the product is new, row 0 is the only row in each grid. After deleting, both grids should be empty, and the Lead and Account rows for that name should be gone, not just unlinked.

The delete probably asks for confirmation. I still need to confirm that this class's constructor sets Dialogs.Answer to Yes, as the tools tests do. If it doesn't, the delete would silently be declined.

For M1, I create an expense through New<frmExpense>, choosing the last category and entering an amount of 9.99 and a unique reference. I look up its ExpenseNumber and then open it. I don't want to check a binary fixture into the repo, so I generate a 40×30 PNG in the temp folder with System.Drawing. I queue it as the file dialog's answer with Dialogs.OnFileDialog; I should confirm that helper exists and is consumed by the next OpenFileDialog. Then I click btnAttachReceipt_Click.

The test should pin down three things. First, Expense.ReceiptAttachmentId is set to a positive id. Second, picReceipt.Image has width 40. That proves the uploaded image was loaded back, not a placeholder or a stale picture. Third, there is exactly one ExpenseHistory row with Description 'Receipt Attached' for this expense. An exact count of one catches a handler that logs twice as well as one that never logs. Unique names keep both tests independent of data left by other tests on the shared client fixture.